A plan step whose formula subtracts one date from another, such as a harvest date minus a sowing date, does not give the number of days between them. The difference is thrown away, so the step ends up with a meaningless value instead of a day count. Plans need this to work so they can compute durations from dates the user answers, for example how many days a crop is in the field. A date minus a date should give a plain whole number of days that can be stored in an Integer property. The consultation test should cover this case.

In the date branch of the equation evaluator, the code parses the right-hand date into rightDateOperand. It then calls leftDateOperand.Subtract(rightDateOperand.AddDays((int)leftOperand)) and ignores what that returns. After that it sets leftOperand to 0. So the only useful result of date minus date is lost. The hasDate flag is probably still set at that point, which means later code likely treats the result as a date and not as a number. The fix belongs right there: take the TimeSpan's TotalDays as the new leftOperand and clear hasDate so the value goes on as a number. I could instead special-case date differences wherever the step result is formatted, but the evaluator is the place that knows both operands are dates. Handling it there keeps date plus number (already tested with Date and Due) separate from date minus date.

Edge cases: dates are normalised through dd/MM/yyyy, so TotalDays should be a whole number. If the later date is on the right, the result should come out negative rather than be clamped. I have not checked how leftOperand is seeded before the subtraction, and AddDays((int)leftOperand) depends on it, so that needs a look.

In the consultation test I'll add an Integer property Days to the Fert concept in the ontology and a step ({Crop$HarvestDate}-{Crop$SowingDate}). I'll answer HarvestDate as 29/10/2024 against the existing SowingDate of 15/10/2024 and assert that Days is "14". The existing assertions on Total, Date and Due stay, which confirms that date-plus-number still yields dates. The explaining memory's StepTable count rises from 4 to 5 because of the extra step, so that assertion has to be updated too.